When the OC fast competition server cannot be reached, the client hangs. The setup coroutine waits forever for the socket to open, so a failed or timed-out connection leaves the centre loading overlay up and the player stuck with no way forward. A failed connection should end the setup cleanly, dismiss the loading overlay, and skip room creation or joining.

In initOcNetWork I create the real-time agent, fetch it as OCServerZenvalorNetworkAgent, and call Connect with an empty failure callback. Then I spin in a loop until isOpen() is true, yielding every frame. The comment says it outright: there is no timeout. If the server rejects the connection or it times out, the loop never ends. The outer coroutine sits on that yield with the loading overlay showing, and nothing afterwards runs. The agent already has two failure paths I can use. One is the failure callback passed to Connect. The other is OnConnectTimeoutEvent. So I'll keep a local connectFailed flag, set it from both, and have the loop yield break when the flag is set. I prefer this to adding a frame or time counter of my own, because the agent's own timeout is what decides when it gives up. One caveat: assigning OnConnectTimeoutEvent with = replaces any handler set earlier on that agent. I should check that nothing else relies on it.

Exiting early only moves the hang up one level. After the inner coroutine returns, the caller still goes on to set up or join the room. So right after initOcNetWork completes, the caller checks whether NetworkAgent is null or not open. If so, it calls closeInSceneCenterLoading and stops before room setup. The null check does not cover the case where GetNetworkAgent returns nothing, because NetworkAgent.OnAck is assigned before any check. A test should simulate a Connect failure callback and, separately, a timeout event. In both cases the coroutine should finish, the overlay should close, and no room logic should run. The normal open path should behave as before.